There is no single place that turns a chosen mini-game into a playable session. Every caller that starts a game has to know which session class belongs to each game and construct it by hand, so adding or renaming a game means hunting through call sites. I want the game value itself to hand back a fresh session for that game. Listing the games of a kind should also read naturally off the kind value, as the other game helpers do. This keeps game launching in one place and keeps the set of games consistent.

MiniGameExtensions already hangs per-game facts off MiniGame, such as coin scoring. Games(GameKind) is written as a plain static taking the kind, not as an extension. Nothing here maps a MiniGame to its session type, so whoever launches a game has to repeat that mapping. I don't yet know how many places do that. I still need to find them.

I'll add an extension on MiniGame that switches over the cases and returns a new GameSession subclass, passing the game into each constructor: FetchSession, TreatsSession, and so on through RPSSession. A switch expression keeps the whole mapping in one readable table beside the other per-game metadata. That beats a dictionary of factories, because each call needs a fresh instance anyway. The discard arm falls to GoodnightSession. That covers Goodnight, but it would also quietly catch any future case I forget to list, which is the risk. A test should walk AllCases and check that every game other than Goodnight gets a session that isn't GoodnightSession. It should also check that the session carries the game it was made for, and that two calls return distinct instances.

I'll also add `this` to Games so callers can write kind.Games(). Existing calls through the static form still compile. Call sites that build sessions directly should move to the new extension, and I'll check that each session constructor really takes the MiniGame.